The service leaks MySQL connections. Methods that open a transaction commit it or roll it back, but never close the underlying connection, so under load the pool runs out. Separately, schedule processing throws when a schedule arrives with a null RoomName. Both should be fixed.

In this file, each write method opens a connection and starts a `Transaction`. It commits on success. On failure it rolls back and rethrows. Neither path closes `Transaction.Connection`, so every call holds a connection until garbage collection. The clean fix is a `finally` block in each of these methods that closes `Transaction.Connection` whenever `Transaction` is non-null. That covers the success path, the rollback-and-throw path, and an early return. Wrapping everything in `using` would be an alternative, but the transaction is declared outside the `try` and is used in the `catch`. A `finally` fits the existing shape with the least churn. The same treatment probably applies to the sibling service files' transaction methods too.

The schedule loop calls `oSchedule.RoomName.ToString()`, which throws a NullReferenceException when `RoomName` is null. I'll switch to `Convert.ToString((object)...)`, which returns an empty string for null, so the "select" comparison simply fails.

Tests should check that the connection is closed after both a commit and a rollback, and that a null room name is accepted.